Some identifiers in the download code no longer describe what they hold or do. The delegate that ends the download dialog is named as if it disposes the form. Other names mix up chapters and pages. Renaming them to match their behaviour keeps readers from misjudging the dialog's shutdown path.

In CompleteDownload, the lambda only sets this.DialogResult to DialogResult.OK, which ends the modal dialog. It does not dispose anything. The comment already explains why: under Mono, Close is dropped while Cancel's question is open. Yet the delegate type is still DisposeFormDelegate and the local is dispose. Someone reading that could assume the form is torn down here, or "fix" it by calling Dispose. I'll rename the type to CloseFormDelegate and the local to close, and leave the body, the Invoke marshalling and the swallowed InvalidOperationException exactly as they are.

Since the delegate is private, only this file needs the rename, though I should still search for other uses. In the same pass, two other files get the same kind of cleanup. The chapter list's MatchCollection becomes chapterMatches, and the page-count callback in Fetch becomes processTotalPage, matching Chapter.ProcessTotalPageDelegate. Behaviour should not change at all, so the only check needed is that the build succeeds and a download still closes the dialog with OK.